Several gameplay classes hold a reference to the current ChopperLevel in a field called gameEngine. That name is easily confused with the real GameEngine singleton used elsewhere. The field should be named after what it holds, the level, so readers can tell the two apart.

DecorationsGenerator keeps the ChopperLevel passed to init(ChopperLevel endlessLevel) in a protected field named gameEngine. The only other use in this class is when a spawned decoration is wired up: dyn.init(gameEngine, this). The object is a level, not the engine. Other classes, such as ChopperCircle, use a gameEngine field for GameEngine.getInstance(), so the same name points at two different things across the codebase. I am renaming the field to level, keeping its type and protected access, so nothing else about behaviour changes.

The same rename is going through Chopper and DeathArea. In DeathArea it also renames the initializer. For DecorationsGenerator, init keeps its name and signature. Because the field is protected, I still need to check for subclasses that read gameEngine, or they will stop compiling. A compile of the whole project is the real check here, and no runtime behaviour should shift.